When the first Canvas in a scene is a world-space canvas, the stage-start tutorial tip gets placed under it. It then sits somewhere in the world and does not cover the screen, so the player may never see it. The tip should always show as a screen overlay. The mid-boss white flash has the same problem and needs the same outcome.

ShowStageStartTutorialRoutine takes whatever FindFirstObjectByType<Canvas> returns and builds the tip under it. It only creates its own overlay canvas, at a 1920×1080 reference size, when no canvas exists at all. The first canvas found can be a world-space one, such as a health bar or a label attached to something in the scene. In that case the tip is parented into world space, which is the bug. The fix I'm choosing is to treat a world-space result the same as no result and fall through to creating the overlay canvas.

I could search all canvases for a screen-space one instead. That would be a bigger change, and I prefer to keep the existing fallback path. The MidBossDefeatEffectRunner flash looks up its canvas the same way, so it gets the same condition. Its hide step also needs a null check, because the image may be destroyed before the fade finishes, for example after a scene change. A test should set the first canvas to WorldSpace and assert two things: the canvas holding TutorialMessageRoot is ScreenSpaceOverlay, and the canvas holding MidBossWhiteFlash is ScreenSpaceOverlay too.